When a radio request to the SDK fails, the app's completion callbacks never fire. Callers sit waiting with no list and no signal. When a result comes back in an unexpected shape, the conversion code throws a null reference instead. Province, category and radio list requests should always finish and call back. On failure or an unexpected result they should deliver an empty list, so the UI can go on and show "nothing found" instead of hanging or crashing.

Right now `OnError` in the callback class has an empty body, and its doc comment says errors are swallowed. So on any SDK failure the caller's completion action just never runs. On the success side, `GetRadioProvinces` does `rst as ProvinceList` and then calls `GetProvinceList()` on it without checking. The category path does the same with `rst as RadioCategoryList` and `RadioCategories`. `TransToRadioItemDatas` runs a foreach over `radios` directly. Any of these throws a null reference if the cast fails or the list is null.

The simplest fix that keeps every caller's contract is to have `OnError` invoke `callBack` with null (null-conditional, in case no callback was given). A failure then reaches the same lambda as a bad-typed success. In each converter I put a null check in front of the foreach, so a null input leaves the freshly created result list empty, and that empty list is what goes to the completion action. I could add a separate error callback instead, but that would change the public signatures. Callers here only expect a list, so an empty list is the least disruptive signal. I also update the doc comments that currently describe the failing behaviour.

I should still check that every lambda passed to the callback class copes with a null `rst`. The `as` casts already do for the ones I touch, but other users of `CateCallBack` may not. A test should pin down that a simulated `OnError` makes the province and category requests complete with empty lists. It should also check that a wrong result type gives an empty list, and that `TransToRadioItemDatas(null)` returns an empty list.